The shim classes for the TeeChart tools (SubChartTool, Annotation, AxisArrow, DragMarks and others) wrap every delegate they hand to ShimRuntime.SetShimPublicInstance and SetShimNonPublicInstance in an explicit cast to System.Delegate, usually with doubled parentheses around it. The cast adds nothing, because a delegate converts to System.Delegate on its own, and it makes already long registration lines harder to read and review. I want those calls written without the redundant cast. Every shim must keep registering exactly the same detour against the same member, instance and signature as it does today.

Every shim property setter here comes down to one call to ShimRuntime. The per-instance shims, such as ChartEvent, get_Charts, set_Charts, get_Description, MouseEvent, SetChart and get_Summary, pass value.Uncurrify() together with Instance. The two constructor shims and the AllInstances shims pass value directly with a null instance. After the delegate come the target type, the instance, the member name, the return type and the parameter types. In each of these calls the delegate argument is written as ((global::System.Delegate)(...)). The other shim files do the same thing with slightly different spellings: (System.Delegate), or global::System.Delegate without the inner parentheses.

That cast never changes what the call does. value is a FakesDelegates Func or Action, and Uncurrify probably returns another delegate of that family. Any delegate type converts implicitly to System.Delegate, so the compiler inserts the same reference conversion whether or not the cast is written. The only effect is on readability. The arguments that matter, the member name, the return type and the parameter types that select the overload, sit behind that wrapping, and they are exactly what a reviewer needs to check against the ShimMethod attribute.

I could bring the casts into one consistent spelling instead of deleting them. That would still leave a cast that carries no meaning, so I remove it everywhere. The one thing that could make an explicit cast matter is overload resolution. If ShimRuntime had a second SetShimPublicInstance or SetShimNonPublicInstance overload whose first parameter is object or a more specific delegate type, dropping the cast could send a call to a different method. Before editing, I need to confirm that these methods take System.Delegate in that position and that no competing overload exists. If that holds, binding stays the same.

I leave the rest of each call alone. The ((object) base.Instance) casts and the ((System.Type[])(parameterTypes)) cast in the DragMarks-style helpers are separate from the delegate argument, so I don't widen the scope to include them. MakeByRefType on Cursor for MouseEvent, the null instance for constructors and AllInstances, and the choice between the Public and NonPublic setters all stay as they are. The nearby comments explain Uncurrify, by-ref types and the null instance, and they remain accurate because none of those points change.

The same cleanup has to go into every shim file that uses the pattern: the SubChartTool shims, Annotation, AxisArrow, DragMarks and whichever other tool shims write the cast. It is a purely textual change. The main risk is a slip while removing the parentheses, for example dropping a closing parenthesis or accidentally removing the Uncurrify call. I need to check that each per-instance setter still passes value.Uncurrify(), with the explicit generic arguments where the file uses them, and that each constructor and AllInstances setter still passes value unwrapped.

For testing, success means nothing changes in behaviour. The project must compile without new warnings. A test should set a per-instance shim such as ChartsGet on one SubChartTool and confirm that only that object returns the stubbed ChartCollection. It should also set the matching AllInstances shim and confirm that every instance is affected, and it should cover a non-public member such as MouseEvent, with its by-ref Cursor, and one of the constructor shims. Those cases exercise each kind of call that changes.